In the bot targeting code, several places pick a random angle and pass it to `Math.Cos` and `Math.Sin` to place a point on a circle. The variables holding that angle are named as if they were degrees (`deg`, `randomDeg`), but they hold radians drawn from 0 to 2π. Anyone reading or tuning this code could be led to "fix" a unit mismatch that does not exist, or to add a wrong conversion. The names should say what the values really are. Bot behaviour, including the positions produced for a given random seed, must stay exactly the same.

Each of these spots builds a point the same way. It draws `rng.NextFloat()`, multiplies it by `2f * (float)Math.PI`, and feeds the result to `Math.Cos` and `Math.Sin` to get X and Z offsets from some centre. The centres are `origin` for the air-point and ground-sample code, `humanPlayer.WorldPosition` for the rubber-band target, and `MapMaxRange.Center` for the map-perimeter pick. The value runs from 0 to 2π, which is a radian measure, and `Math.Cos`/`Math.Sin` expect radians. So the maths is correct today. Only the names `deg` and `randomDeg` are wrong about the unit.

That mismatch is a trap. Someone reading `Math.Cos(deg)` could reasonably decide the code forgets a degrees-to-radians conversion and "fix" it. That would shrink every angle by a factor of about 57 and bunch all bots into a narrow wedge near the positive X axis. A wrong name here invites a real behavioural bug later, so it is worth correcting even though nothing misbehaves now.

The code suggests two other ways out, and I'm taking neither. One is to keep the variable but generate a true degree value and convert it before calling the trig functions. That adds arithmetic and a second place to get wrong, and it changes the float results slightly, which would alter positions for a given seed. The other is to leave the names alone and add a comment saying the value is in radians. But a comment sits next to a name that still says the opposite, and the name is what shows up at every use. Renaming to `angleRadians`, and `randomAngleRadians` in the rubber-band branch, fixes the problem where it is read. The rubber-band name keeps its `random` prefix so it still reads like its neighbours in that block.

Each variable is a local declared inside its own method or loop body. The ground-sample one lives inside the `for` loop over `groundTestIterationCount`, so each iteration redeclares it. Before renaming, I need to check that no other local or field called `angleRadians` or `randomAngleRadians` is already in scope in those methods. I also need to catch every use of the old names within each scope, since any miss would fail to compile. Both uses sit right beside each declaration, in the `posX`/`posZ` or `targetPos.X`/`targetPos.Z` lines. Nothing outside these locals should refer to them, but a quick search of the project for other `deg`-named angles fed to trig calls would show whether the same mislabel exists elsewhere.

I'm deliberately not touching the distance calculations or their comments. Those include the `Math.Max` expressions in the air-point and ground-sample code and the weight-based distance in the perimeter pick. The surrounding comments, such as the note that a sample lies 3 to 11 units from the origin, describe distance and not angle, so the rename does not affect them. Mixing any change to those ranges into a pure rename would make the change harder to review and would change behaviour.

Since this is meant to change no behaviour, a test should pin down exactly that. With a fixed seed, calling each of these routines before and after should give bit-identical `Vector3` results. That covers the air point, each ground-test sample, the rubber-band target around the human player, and the map-perimeter target. If any such positional tests already exist, they should pass unchanged. A useful extra check is that the generated points are spread all around the circle, not clustered. That would catch any future wrong degree conversion.